The Add Machine and Monitoring Device popup only offers device families (K7DD, K6PM, K6CM, K7TM, K7GE, KM), and every device it creates gets that family's default model. A user who wants, say, a K6CM of a particular variant cannot choose it. The popup should list the same selectable models, with their display texts, that the monitoring-device service already defines, and create the device as exactly the chosen model. Duplicating an entry must keep the source's model, and the copy must come out as fully set up as a device loaded from a project.

Right now the popup keeps its own hard-coded list of `Models` values. `SelectedModel` is a `Models` that starts at `Models.K7DD`, and `CreateDevice` maps each family to a parameterless constructor, with `new K7dd()` as the fallback. Because of that, the model variant is never chosen by the user. It is whatever each constructor defaults to. The list also duplicates knowledge that `MonitoringDeviceService.MonitoringDevicesDictionary` already holds, and that dictionary carries the user-facing texts as well.

I'll bind `SelectableModels` straight to that dictionary. Its keys are per-family enums, so the selection becomes a plain `Enum`, with `K7ddModels.PQ` as the default. `CreateDevice` then switches on the enum's type: `K6pmModels` goes to `new K6pm(model)`, and likewise for K6CM, K7TM, K7GE and KM. Everything else falls to K7DD, with the value cast to `K7ddModels`. That cast does not throw if some other enum type with the same underlying type arrives; the value just becomes a `K7ddModels`. The only input comes from the dictionary, though, so that should not happen, as long as the dictionary holds only these six families. I still need to check that. Each device class probably needs a constructor that takes its model enum. The XAML probably needs to show the dictionary's value as the text and bind the key as the selection.

Duplication is the other half. A copied device has to end up with the features, statuses and logging targets that loading sets up. So I'm pulling the per-type setup that `ProjectService` runs after loading out into a static `InitializeLoadedDevice`. The duplicate path can then reuse it instead of carrying a second copy. The test should add a `K6cm(K6cmModels.VB)` and a `Km`, duplicate both, and check three things: the K6CM copy keeps `VB`, and both copies have non-empty `AllLoggingFeatures`. The final assertion after deleting the copy also has to stop assuming only one item is left.